In the coaxial line calculator, the resistance per unit length (TxtResistance) is far too small. With ε_r 1, outer 7 mm, inner 3 mm, σ 0.001 and frequency 1 GHz, it shows 0.15, while inductance, capacitance, conductance, wavelength and impedance all look correct. Users enter the frequency in GHz, and the resistance should be computed from the actual frequency in hertz so the output is physically meaningful. The expected regression output for that case should change accordingly.

The handler reads TxtFre into TDE_f and leaves it in GHz. The comment there says the wavelength line applies the 1E+9 factor itself and that the R line uses TDE_f as it stands. So TDE_R = sqrt(TDE_f·TDE_ua/(4π·TCE_u0))·(1/TDE_a + 1/TDE_b) is fed 1 instead of 1e9 for a 1 GHz input. Because the frequency sits under a square root, the result comes out smaller by a factor of about sqrt(1e9), roughly 31623. That explains the 0.15.

One option is to scale TDE_f to Hz where it is read. The code seems to invite this, since `TDE_f *= 1` looks like a leftover hook. But the wavelength line already multiplies by 1E+9, so it would then be scaled twice. The narrower fix is to put the 1E+9 factor directly inside the R expression, matching what the wavelength line does, and to reword the comment so it says both lines apply the factor themselves. Inductance, capacitance and conductance do not use frequency here, so they should be unaffected, and so should impedance. The regression test for the 7/3 mm, 1 GHz case should now expect TxtResistance to be 4761.9 while the other five outputs stay the same. The follow-up σ = 0.1 case in the same test probably needs its expected resistance checked as well.